The archer kickback value grows every time a stage starts, because it carries over from the previous stage and never goes back to zero. Kickback should reflect only the upgrade levels the player has reached, and stay the same across repeated stage starts.

In StageBegin the archer stats get their defaults: archerCorps is set to 1, and hpMax gets a default that calc_archer_level_value may overwrite. archerKickback is never reset there. Inside the level loop, every reached entry whose special_type is KICK_BACK adds its special_value to this.archerKickback with +=. The existing comment already says the total grows with every stage start. Because the field keeps its old value, each new stage stacks the full kickback sum on top of the last one.

I want to keep the += accumulation, since kickback should sum over all reached levels. That is different from ATTACK_RATE, where only the last value counts. So the fix is to set archerKickback to 0 next to the archerCorps reset, before the calculation runs, and to rewrite the comment to match. A test should run StageBegin twice with the same upgrades and check that kickback equals the sum of reached KICK_BACK values both times. It should also check that kickback is 0 when no KICK_BACK entry is reached.